After leaving a chart screen and coming back to it, the screen stops reacting to the on-screen keyboard, so the chart container can end up hidden behind it. The keyboard handling should work every time the screen appears, not only the first time.

Right now the keyboard controller for this screen is built only in ViewDidLoad and is disposed in ViewDidDisappear. That load/disappear asymmetry is the whole bug. ViewDidLoad runs once per controller instance, but the view can disappear and reappear many times. After the first disappearance, _keyboardRevealViewByController is gone and nothing replaces it, as the existing doc comment admits. I could stop disposing in ViewDidDisappear, but then keyboard subscriptions would stay live while the screen is off-screen. So I'd rather pair the teardown with a rebuild in ViewWillAppear.

In ViewWillAppear I recreate the controller only when the field is null. That way the first appearance doesn't build a second instance on top of the one from ViewDidLoad. This relies on the disappear path nulling the field after disposing, which I still need to confirm. The new instance takes the same inputs as the original: the IKeyboardManager resolved from Mvx.IoCProvider, _scrollView.ToBase(), ChartContainer and AboveKeyboardOffset. I'll update the doc comment to match. A test should push another screen, pop back, show the keyboard, and check that the scroll offset reveals ChartContainer. It should also check that only one controller exists on first display.